Several start-up tests in evrenix.Tests.Start need the app's first sync to finish before they act. Today each of them does this with a detour: it opens Favoris, waits for "(2) · Mes interventions en cours" and goes back. That detour is copied across tests, has nothing to do with what they check, and depends on the Favoris menu's text. Signing in should itself wait until the first sync is complete. The reception and supplies tests should then go straight to their own pages.

Right now SignIn taps Connexion and waits only for "(DashboardView". The home page appears while the first sync is still running, so a test that went straight to Reception or Fournitures could find the menu or the data not loaded yet. The workaround is a detour before each real test: "tap Favoris", "until tap: (2) · Mes interventions en cours", "back". It works because that favourite count only appears once the sync has filled the menu. Its weaknesses are that it is copied into each test and that it is tied to a menu label.

I would rather wait on the sync itself than on something it happens to cause. SignIn can end its prefix with a "synced" step. Device.Run then polls the app's log under the data folder for "Complete [Info]", for up to 90 seconds like "wait". It reads the log with shared read/write/delete access so the app can keep writing, and an IOException while the file is missing or locked just means "not yet". One edge case: if the 90 seconds run out, the step falls through without failing. The next command's own wait still catches a stuck sync. The SignIn and Run doc comments need updating to describe this.

With that in place, I drop the Favoris detour from the reception test and the supplies test in this file, and from the agenda test elsewhere. The supplies summary no longer needs its remark about the first sync. These tests still have to pass as they are, reaching their pages and seeing their items. The reception one is the sharpest check, since it relies on the synced command lines being present when its order list opens.